The generated C# for MPWorkerOffer does not compile against the current model. Its getTranslatedText still refers to the medical insurance level table by an old name, which no longer resolves now that the table is called MPMedicalnsuranceLevels. Several methods, getTranslatedText, getFirstOfferDate, getLastOfferDate, canedit and getCurrentWorkflowStepName, are declared as overrides, but the base class Common probably has no matching virtual members. The class should build again, and the same fix is needed in the sibling worker-offer class, while offer text translation, offer dates, edit rights and workflow step names keep behaving as they do now.

MPWorkerOffer derives from Common and defines several table methods. Each one first checks whether chain-of-command extensions are registered, for example getFirstOfferDateList.Count > 0 on the helper, and calls the helper if so; otherwise it runs the local body. getTranslatedText finds the medical insurance level from this.MedicalInsuranceID. It then queries MPTranslator on several conditions: RefRecId must equal the level's RecId, RefTableId must equal the level table's id, the language must be the current infolog language, and the field name and untranslated id must match. Both the variable type and the table-id constant use RALRANORMedicalnsuranceLevels.

The build is probably breaking for two separate reasons. First, the insurance level table is now MPMedicalnsuranceLevels, and its table-id constant is __k_MPMedicalnsuranceLevelsId, so the old type name and the old constant no longer resolve. Second, the methods marked override, getTranslatedText, getFirstOfferDate, getLastOfferDate, canedit and getCurrentWorkflowStepName, are probably not virtual members of Common. C# rejects override when there is nothing in the base class to override. These are methods the table itself adds, not kernel overrides, so they should be plain public methods.

I could change Common to declare these members as virtual, but that base is shared by every table and should not carry offer-specific methods. Renaming only the type and leaving the constant would also fail, because the RefTableId comparison has to use the new table's id. Otherwise the translation lookup would compile but point at a table id that no longer exists. I keep the rest of the query exactly as it is. The RefRecId binNode and the comparison and combining operator codes 18 and 13 stay untouched. The chain-of-command dispatch and the SysClientCacheDataMethod(true) attributes also stay as they are.

There are edge cases to keep in mind. When no insurance level matches, find returns an empty buffer with RecId 0, and the lookup returns nothing, as the comments describe. Nothing changes that here. Dropping override also changes how calls dispatch: a call through a Common reference will no longer reach these methods. I should check whether any caller makes such calls, including extension helpers that reach these methods dynamically by name. The CoC helper lists are keyed by method and should not care about the modifier.

Other code has to change too. The RALRANORWorkerOffer partial carries the same getTranslatedText, getFirstOfferDate, getLastOfferDate and canedit with override, and the same RALRANORMedicalnsuranceLevels references. It needs the same rename and modifier change, and its method at around line 524 needs a look as well. Other generated files that name renamed tables, such as the business-trip expense lines and excuse setup, are being fixed in the same pass. I should search for any remaining uses of the old names, because a single stale reference will keep the whole build broken.

Tests should fix the behaviour. For a worker offer whose MedicalInsuranceID maps to a level that has a translation in the user's language, getTranslatedText returns that text. For an ID with no matching level, it returns nothing. The offer-date methods and canedit should return the same values as before when no extensions are registered. When an extension is registered, the call should still go through the helper.